The fade-in alpha field on RealmInventoryCanvas is misspelled "AplhaValueUnFade". The typo shows in the Inspector and in any code that sets the field by name. It should be spelled correctly without losing the values already stored in existing scenes and prefabs.

RealmInventoryCanvas has a serialized float, AplhaValueUnFade, which ShowCanvas passes to DOFade along with LerpTimeDuration. Its partner AlphaValueFade is spelled correctly, so the pair reads inconsistently. A plain rename is risky because Unity matches serialized data by field name. Every scene or prefab that already holds a value under the old name would quietly drop back to the default of 0. The canvas would then "show" at the faded alpha or stay invisible. To avoid that, I'm adding FormerlySerializedAs with the old name on the renamed field, so existing assets still load their stored value.

Some scene-building code sets these fields reflectively by string, through Set(selector, ...) and SceneKit.Set(inventory, ...). Those calls would no longer find the field, so the "AplhaValueUnFade" string there has to be updated too. Any other string-based lookups of the old name probably need a check as well. A test should build a canvas, set the renamed field by name, and confirm ShowCanvas fades toward that value. It should also load an asset serialized under the old name and check that the value is kept.